In the CAD editor, single-item delete does nothing useful for beams (梁) when work selection mode 4 is active. Selection in mode 3 (columns 柱 and hardware 金物 points) and mode 4 (beams) also falls through to a generic path. Users need delete and select to act on the right element type in these modes.

Today the single-line delete branch (単線削除) only special-cases WorkSentakuSyile = 20, which calls tlr(). Every other mode goes to tis(), a generic line hit test. Mode 4 is for beams (type 7), so delete in that mode probably misses or hits the wrong element. The selection branch is similar. It special-cases 20 via tlf() and modes 0 and 6 via the line-then-floor logic, with an earlier case calling tlb(). Modes 3 and 4 have no branch of their own here, so they fall to whatever comes later.

I'm adding explicit ElseIf arms. For mode 4 delete I route to a beam-specific deleter tiz(). For selection, mode 3 goes to tjd() for column and hardware points and mode 4 goes to tjh() for beams. These helpers still need to be written. Adding arms keeps the new cases away from tis(). That matters because the Else branch handles the TansenSakujoChk follow-up after tis() for modes 12 and 13, and beam handling shouldn't leak into that flow. I place the mode 3 and 4 selection arms before the 0/6 arm, which cannot collide with them. Tests should check that delete and select in modes 3 and 4 hit only their intended element types, and that modes 0, 6, 12, 13 and 20 behave as before.